The search window (FrmBusca) fails as soon as something is typed into the filter box. Each keystroke hides every grid row and then shows the ones that match. But a row bound to its data source cannot be hidden while it is at the binding's current position. Clearing the current cell first does not avoid this, so typing raises InvalidOperationException and nothing gets filtered. The user should be able to type part of any column's value, ignoring case, and see only the matching materials, and then pick one of them.

Right now TxtFiltro_TextChanged sets DtvMateriais.CurrentCell to Nothing, marks every DataGridViewRow invisible, then walks every cell and makes the row visible again when the lowercased cell text contains the lowercased filter. Null cells are skipped. conteudo and conteudo2 are the same value, so the second check does nothing. The real fault is in the hiding step. The grid is bound, and the row at the currency manager's position still cannot be made invisible even with no current cell, so the first loop throws. One fix the code invites is to suspend the currency manager around the loops. That touches binding state the rest of the form may depend on. Filtering at the data level avoids the problem instead.

So I want to take the DataTable behind DtvMateriais.DataSource and set a RowFilter on its DefaultView. The filter is an OR over every grid column: CONVERT([DataPropertyName], 'System.String') LIKE '%filter%'. Numbers still match as text, like "18" against 18. Null cells convert to null and never match. LIKE on a DataTable that is not case sensitive ignores case, and the filter is already lowercased anyway. The user's text goes into an expression, so [, ], * and % have to be wrapped in brackets and single quotes doubled. Otherwise input like "50%" or "d'água" breaks the parse. An empty box sets RowFilter to "".

There are assumptions to check. The DataSource must really be a DataTable and not a BindingSource. Every column's DataPropertyName must name a table column, with no unbound columns. The test should type "branco 15" into TxtFiltro and assert that exactly one visible row remains, and that no exception is thrown. Selecting row 0 should still give MDFBR15 and save the relation as before.